The view-control handlers in the Function class store the camera view value in a local named heightNumber, which appears copied from the height controls. That misleads anyone reading the code. The local should be named for what it holds, with behavior unchanged.

In the 视角控制 region, onViewSub, onViewAdd and OnViewDrag each call CameraController.Instance.ViewControl or ViewControlChanged. Each stores the returned float in a local called heightNumber and, when ViewSlider is not null, assigns it to ViewSlider.value. The value is the view setting, not a height, so the name probably comes from copying the height handlers. That makes it easy to confuse the two controls when reading or debugging. I'll rename the local to viewNumber in all three methods.

The rename is purely local. The method signatures, the null check on ViewSlider and the calls to CameraController stay the same, so no callers or UI bindings are affected. I'm doing similar cleanup of vague local names in other classes at the same time, but nothing here depends on them. No new test is needed. At most, a check that dragging or stepping the view still moves ViewSlider to the value CameraController returns.